When the path box loses focus, it is supposed to show the cleaned-up form of what the user typed. Instead it sometimes overwrites the entry with the stored path from the copy, which may be stale or differ from the input. Leaving the field should normalize the user's own text, not replace it.

Today `tbPath_Leave` checks that `errorProvider` has no error for `tbPath`. If so, it sets `tbPath.Text` to `_entry.Path`. That only works if `_entry.Path` is always kept in sync with the text box, and probably it is not always in sync. When it lags, leaving the field throws away the user's edit and puts back an older value. The assignment also raises TextChanged, which runs validation again on that wrong value.

The fix is to normalize the current text directly. I will call `SystemUtils.FixDalsavioPath(tbPath.Text, DalsavioWildcardPathType.WildcardAllowed)`. I'm assuming wildcards are allowed here, which fits an application identifier path, but I need to confirm that the TextChanged validation uses the same path type. The error guard stays as it is, so invalid text is never touched. A test should type a valid path that is not normalized, leave the field, and check that the text becomes the normalized form of that input, not the prior `_entry.Path`. It should also check that invalid input stays exactly as typed.